The profile form's code still refers to form states by names that no longer match the shared form-state enumeration (it uses Edicion and Lectura, while the other maintenance forms are moving to one common set of names). The form should use the same state names as the rest of the security forms and behave exactly as it does today: it saves only when editing or duplicating, filters the grid in search mode, shows read-only styling when viewing, and copies linked rows when a record is duplicated. This matters so the project builds cleanly and the forms stay consistent.

This control decides its saving, styling and duplication steps from `a_enu_estadoFormulario`. `imbGuardar_Click` saves and refreshes the master's `upp_barra` when the state is Edicion or Duplicar, and raises the grid filter event in Busqueda. `s_cambiarEstadoControles` applies the `_blo` styles in Lectura, clears the fields and shows the search controls in Busqueda, and applies the editable styles in Edicion or Duplicar. In that last branch it also unlocks `rbl_paraCliente` and `rbl_paraProveedor` when duplicating or when `a_int_idRegistroSeleccionado` is 0. The binding code picks Edicion or Lectura from `m_bol_registroEditable` and the create and edit permissions. Saving runs `f_str_duplicarRegistroEnIntermedias` after the insert when the state is Duplicar.

The forms reference the shared enum under several names. The report form uses Visualizacion, the help form uses SoloLectura and Duplicando, the contract form uses Consulta and Duplicado, and this one uses Edicion and Lectura. They all need to converge on one set: `nuevo`, `duplicar`, `busqueda` and `visualizacion`. Edicion and Lectura are probably not members of `enu_estadoFormulario` at all, which would make this file fail to compile. I still need to confirm that against the enum declaration. Busqueda and Duplicar differ from the target names only in case. VB identifiers are case-insensitive, so those references already resolve. I change them anyway so every form reads the same.

I could add Edicion and Lectura back as aliases in the enum instead of touching each form. I don't want that. Every form invented its own name, so the enum would collect SoloLectura, Consulta, Duplicando, Duplicado and more, all pointing at the same values. That makes comparisons harder to read and encourages more drift. Renaming the references in each control keeps the enum small and gives one name per state. So this file changes alongside the report, help and contract controls, and probably the base class that defines `s_cambiarEstadoControles`.

The mapping has to stay behaviour-preserving. Edicion becomes `nuevo`, Lectura becomes `visualizacion`, and Duplicar and Busqueda only change case. The binding logic still assigns `nuevo` both for a new record with create permission and for an existing record with edit permission. That looks odd by name, but it matches what the old Edicion did. The form still tells new from existing records through `a_int_idRegistroSeleccionado`, not through the state. That matters for the customer/supplier radio lists: an existing record must keep the Enabled state that `s_enlazar` derived from its linked users. A duplicate or a record with id 0 must still unlock both lists. Non-editable records still always land in `visualizacion`, whatever the permissions.

The comments in this file still say Edicion, Duplicar and Lectura in prose. They describe behaviour rather than name members, so I leave them. I should also search the rest of the project for leftover references to the old member names, including code-behind for other security controls not covered here. Any name that isn't an enum member, like Edicion or Lectura, will surface as a build error. The case-only variants compile silently, so I have to check for those by reading.

A test should pin down each state's outcome for this form. In `visualizacion`, the text boxes get `txt_formulario_blo` and the radio lists `rbl_blo`. In `busqueda`, the fields are cleared and the search controls are shown. In `nuevo` and `duplicar`, the editable classes apply. The guardar button should save only in `nuevo` or `duplicar` and should raise "ActualizaGrilla" with the filter in `busqueda`. A duplicate save should still call `f_str_duplicarRegistroEnIntermedias` with the source and new ids. Finally, an existing non-editable profile should open read-only even for a user with edit permission.